Automatic wire routing fails or dies when a panel or tray is hidden in the active view. The nearby-tray lookups then get no bounding box and throw. They should still find neighbouring trays from the element's position in the model. The same panel code also fails when one of its electrical systems has no base equipment, which can stop the whole trace. Routing must not depend on what the current view happens to show.

In this panel class, GetCableTraysNearFloorPanel and the method just after it build a search box from ModelFamInst.get_BoundingBox(doc.ActiveView). The box is then grown by RevitModel.low_dist in one case and by 5000 mm in feet in the other. When the element is hidden in that view, Revit returns null, and the grown outline throws on null. The existing comment already admits the result can be null. Earlier in the class, electricalSystem is chosen with Find(x => x.BaseEquipment.Id != ModelFamInstId). That throws on any system whose BaseEquipment is null, such as a circuit not yet connected to a panel.

For the box, I fall back to get_BoundingBox(null), the model box, whenever the view box is null. This keeps the view-based box when it exists, so behaviour for visible elements stays the same. The same null-coalescing pattern goes into the other tray and trace code that reads the active-view box, so all neighbour searches behave alike. For the systems, I treat a null BaseEquipment as "not this element", so such a system counts as the feeding one and Find no longer throws. I update the comments so they stop describing the null-box case as expected.

A test should hide the panel and some trays in the active view, run automatic building, and check that the wires still follow the expected trays with no exception. The model box could still be null for a non-geometric element; that probably does not arise for panels here.